UPnPHelper's finalization cleanup never runs. The method meant to release resources when an instance is garbage-collected without being disposed is never called by the runtime. Resources should be released on collection as the summary comment promises. A needless no-op projection in the device loop should also go.

The class declares `protected new void Finalize()` that calls `this.Dispose(false)`. In C#, `new` only hides `Object.Finalize`; it does not override it, and the compiler warns about exactly this. The garbage collector never invokes the hidden method, so an undisposed UPnPHelper is collected without `Dispose(false)` ever running. C# does not allow overriding `Finalize` directly. A destructor is the only supported way to get a real finalizer, and it compiles to the proper override with base-call semantics. Since `Dispose(false)` will now actually run, possibly on the finalizer thread, I still need to check that it avoids touching managed members such as `upnpManager`, and that `Dispose(true)` calls `GC.SuppressFinalize(this)` so disposed instances skip finalization.

While here, `.Select(d => d)` after `Elements("device")` is an identity projection. Dropping it leaves the sequence and loop behavior unchanged. A test could create an instance, drop the reference, then force collection with `GC.Collect` followed by `GC.WaitForPendingFinalizers`, and check that cleanup happened.